In the report controller that builds per-day indicator chart data, the outer loop variable is a bare `v`, so the reader cannot tell it holds one day's grouped values. Rename it to say what it holds, without changing what the chart receives.

The method walks `values`, where each entry is keyed by a period (a day that has stored data) and carries a dictionary of indicator rows. For each entry it builds a `PeriodIndicatorsData` with `Period` set from the key. It then filters the inner values to indicators found in `indicatorNames`. The loop variable is called `v`. The inner loop is already named `iValues`, so at a glance it is unclear which level is the day and which is the indicator. I'll rename `v` to `dayValues`. That name matches the comment above the loop about one entry per day, and it sets it apart from the inner per-indicator variable.

This is a pure rename. The only places to update are the `foreach` declaration, the `Period` assignment and the `.Value.Where(...)` source of the inner loop. The gaps-not-zeros behaviour and the indicator filtering stay as they are. The other report controllers are getting similar naming cleanups, so nothing else here has to change. No new test is needed beyond confirming that the chart output for a sample period is identical.